AutoResponder's *bpafter action, which is meant to stop a matched session at its response the way the automatic response breakpoint does, is unreliable today. Also, once a user has told a paused session to run to completion, it should not pause again at the response. Both should behave like the built-in response breakpoint.

Today the response breakpoint decision in the response path only calls ShouldBreak with the "fiddler.ui.ephemeral.rules.breakonresponse" pref and the image check, and only when bFromServer is true. The *bpafter action lives apart from this. AutoResponder adds a BeforeResponse handler that looks for the "x-breakresponse" flag, sets HandTamperResponse itself and calls ThreadPause. That handler bypasses Pause, and it skips the Aborted check that follows Pause here. It also fires whether or not the response came from the server. I want one place that decides whether to break, so the flag joins the existing condition, and AutoResponder's handler and its subscription go away.

I also want "x-RunToCompletion" to suppress the break entirely, whether it comes from the flag or from the pref. That way a session the user released does not stop again. The bFromServer guard still applies to both. A test should pin down four things. A flagged session from the server pauses in HandTamperResponse. The same session with x-RunToCompletion does not pause. A flagged session whose response does not come from the server does not pause. The pref-driven break behaves as it did before.